When the download dialog fetches a schema whose text contains non-ASCII characters, such as umlauts, the saved file can come out corrupted. This happens when the server delivers the response in several pieces and one piece ends partway through a multi-byte character. Schemas with German place names are common, so a downloaded schema must be saved exactly as the server sent it, however the bytes arrive.

HttpReadCallBack reads into responseBuffer and appends Encoding.UTF8.GetString over the bytesRead bytes of each read. Each chunk is decoded on its own. If a read ends between the two bytes of an 'ü', the first call turns the dangling lead byte into a replacement character, and the next call does the same to the orphaned continuation byte. The text in responseData is then wrong, and so is the schema saved from it. Enlarging the buffer would only make this rarer, because the network still decides where reads end. Collecting all the bytes and decoding once at the end would work, but it changes the state object more. I prefer to keep one UTF-8 Decoder per HttpDownloadState, created alongside responseData. Its GetCharCount and GetChars hold back an incomplete sequence until the next read completes it, and the rest of the read loop stays the same.

The test server currently writes the whole body at once, so it never exposes this. I'll make the schema description contain 'ü' ("Heruntergeladen für Zürich"). The handler will write up to the byte after the start of the first 'ü', flush, sleep briefly, and then write the rest, so the dialog most likely sees two reads with the character split between them. The download test should then check that valid.xml matches the schema exactly. The split is capped at data.Length, so bodies without 'ü' still work.